The preload screen's elapsed load time goes wrong when loading runs across an hour boundary, because it resets or jumps. The screen can also throw errors if the scene loader reference is missing. The loading display should show a steady elapsed time and not fail when there is no loader.

Right now `totalSeconds` is built from `DateTime.Now.Minute*60 + Second + Millisecond`. It ignores the hour, so when the clock rolls past the hour the value drops by roughly 3600 seconds. Any elapsed time worked out from it then goes negative or jumps. It also reads `DateTime.Now` three times, so the fields can come from different instants. I'll return `Time.realtimeSinceStartup` instead. That value only goes up and is not affected by `timeScale`, which matters on a loading screen. I could add the hour to the calculation, but that still breaks at midnight, and the engine clock is simpler. `GetLoadTimeString` probably subtracts a start value taken from `totalSeconds`, so both ends stay consistent. I should check the start is captured through the same property.

In `Update`, the item-text branch dereferences `sceneLoader` without checking it, so a missing loader throws every frame. Adding `sceneLoader &&` before the index check fixes that. A test should cover a null loader and check that elapsed time never goes backwards.